The call-to-technician mapping in fillChiamateOutVT is buried under comments that narrate almost every statement: what each field copy does, when the builder is cleared, how ToString behaves, that imrefref is assigned twice, that each copied tenant case repeats the one before. The routine is hard to read, and those notes will drift as soon as someone edits a tenant block. I want the method brought down to the few comments that explain something the code does not show, such as the address examples and the tenant label spacing. Output for every tenant must stay exactly the same.

fillChiamateOutVT copies a stored Chiamate into a Chiamate_out. It builds an HTML address fragment in a shared StringBuilder, takes the plant text from formattaItemChiamateVT, and writes an optional "Ubicazione" line with AppendLine. It then fills the altri dictionary through a switch on tenant. LORMEDEX, GITSR and the other short cases add four labelled entries. CALVEBEX, LABSE, DISCO and VELRIDOR each add the same long list. Most statements carry a comment that repeats in English what the statement already says.

The trouble is the volume of those comments and how they are written. Many restate the obvious: the builder is cleared, a value falls back to an empty string, the dictionary is attached after the switch. Others describe the framework, like Dictionary.Add throwing on a repeated key or ToString following the thread's culture. Several only say "this case is a copy of the one above", which becomes false the first time one tenant's block is edited on its own. The method is long because of the duplicated tenant lists, and the narration roughly doubles the reading length without explaining any decision.

I could rewrite the comments into shorter versions, or pull the repeated tenant lists into a helper so the "copy of the above" notes become unnecessary. Moving the lists would change structure and needs its own review, and that is not what is asked here. So I am only deleting comments. I keep the ones that carry information a reader cannot easily get from the code. That means the worked example of how the address parts join, the note that the last part gets no trailing space, and the note on the tenant dictionary's purpose, cut down to its first two sentences. The note that the short tenants' labels keep a trailing space or colon stays too, since a client looking labels up by name depends on it. The CALVEBEX heading stays, trimmed to its first sentence. The companion method fillChiamateOut in the other controller file is being trimmed the same way at the same time, so the two read consistently.

Code lines stay exactly as they are. The second assignment of chiOut.imrefref stays, and so do the unchanged builder Clear calls. The imindiri3 append is still tested for null and written with ToString without trimming. The date entries still mix a null test on imdainma with tests on the text form elsewhere. I am not judging any of those here, because this is comment-only work. Anything about them belongs in a separate change, and I do not want to reword it as intended behaviour. I also check that deleting a comment inside the switch does not leave a case label or break misplaced.

Nothing else should need to change. No signatures, field names or dictionary keys move, so callers and the technicians' client see identical records. Where a removed comment documented a contract for clients, I do not move it to the other file's summary, which is being trimmed too. Client-facing expectations probably belong in API documentation rather than in this method.

Since behaviour must not change, a useful test fixes the current output. For a sample call it checks indirizzo_stampa, impianto_list, riferimento_impianto and the altri keys and values. It should cover an empty andescri, a null imindiri3, an empty imubicaz, one short tenant, one long tenant and an unmatched tenant. The assertions must hold unchanged on both sides of the edit.